Enemy02 can hurt the player through its laser while it is still closed. A player who stands in the laser's line, but farther away than the enemy's activation distance, loses health even though the enemy never opened. A closed Enemy02 should do no damage, so the player keeps full health.

In the Enemy02 laser loop, each raycast hit records its distance into laser_lenght[i]. The code then checks only whether the collider is tagged "Player". If it is, the code looks up the IHitHandler and applies the hit. Nothing in that path looks at is_open, so the laser burns the player whenever they are in line, open or not. The narrowest fix is to add !is_open to the skip condition. I still set laser_lenght, so the beam-length bookkeeping stays as it is, and only the damage is held back while the enemy is closed. Moving the whole raycast behind is_open would also change the length tracking, and I don't want that.

For the test, I pool an Enemy02 with the player 8 units away. I set ActivationDistance to 5 so it stays closed, and MoveSpeed to 0 so it can't drift nearer. After 300 frames, the player's Health.HealthAmount should still be 10.